The test base class makes tests that need a logged-in guest, or another player acting on the server, repeat the same splash, login and wait steps or hand-roll HTTP calls. Tests should get a guest to the main menu in one step, and should be able to act as a second player against the test server.

The base class already gives tests Host.Show, the Shows check, Do and Until, and a StartSplash entry point. Each test that needs a session has to start the splash, wait for LoginScreen, click the guest login button, and then wait for MainMenuScreen. It also has to wait for PlayerPrefs "userId" to become non-zero, because the menu can appear before the login answer is stored. I am folding that into one protected helper so the wait condition stays the same in every test.

For the second player I am not driving another game instance. Instead I post form-encoded fields to Fixture.ServerUrl plus "/rest.php?" and the method name, with methodName in the body, just as the client probably does. One static HttpClient is shared so sockets are reused. The call blocks on .Result, which fits these synchronous tests, and it returns the raw JSON for the caller to parse. A test should show that a guest login reaches the main menu with a userId set, and that a Rest call answers with JSON.